When the ACT import cannot connect to the ACT database, the import routine returns straight away and the status window stays open with its running state still set. A failed connection should end the run cleanly, with the status window stopped and hidden as it is after a normal import.

Right now the routine creates an ACTFrameworker bound to fStatus's protocol box and status panel, calls Connect, and exits with Return if Act.IsConnected is false. The only place that sets fStatus.Running to False and hides the window is at the end of the routine, after the import loop and the m_IZSource.Table.Refresh call. The early exit skips it, so a failed connection leaves the window stuck.

I'll add a label just before the fStatus cleanup block and jump to it with GoTo instead of returning. That skips the import, the refresh and the m_bDataChanged assignment, but still runs the cleanup. Wrapping everything in Try/Finally would be tidier, but it is a larger restructure, and GoTo to an end label is already the usual style in the framework code that changes alongside this. Any cleanup placed after the label still needs checking, to make sure it copes with an Act that never connected. A test should make the connection fail and confirm the status window ends up hidden and not running, with no import attempted.